The cloud client contracts have no typed shape for the POST /v1/model/responses reply, and no type for a single conversation turn. Callers need both: a reply they can read whether or not a field is present, and a role/content turn to send history.

The file already declares EngineeringAgentCloudResponse, which wraps an EngineeringAgentModelResponse and a LegacyContractUsed flag. The wrapped model response type probably does not exist in usable form here yet, so I am defining it in this namespace next to the wrapper. The reply on the wire is {message, tool_calls:[{tool_call_id, tool, arguments}], response_id, event_sequence, summary:{provider, model}}. I want missing fields to read as empty rather than null, so I am using a record with init properties and defaults instead of a positional record. Message defaults to string.Empty, ToolCalls to an empty list, ResponseId stays nullable, EventSequence is a long, and Summary is kept as a raw JsonElement so that provider and model pass through untyped.

I am also adding a small positional record for one conversation turn, holding Role ("user" or "assistant") and Content. The mapping from snake_case to these names probably happens in the serializer options, and that still needs a check. A test should deserialize a reply with no tool_calls and no message and confirm that both come back empty and never null.